When a console command calls a public handler on a game component, a handler can be chosen even though its parameters cannot be filled from typed words, such as an enum or a date. The call then fails, or a usable overload is passed over. Only handlers whose leading parameters take numbers, true/false or text should be considered.

Today CallHandler looks for the first public instance method with the given name whose leading parameters, one per word, are all assignable to IConvertible, and whose remaining parameters are optional. IConvertible is too broad a test. Enums, DateTime, decimal and DBNull all pass it, but the words are plain strings and are probably converted with a general numeric or boolean conversion further down, which cannot turn text into an enum. Because FirstOrDefault takes the first match, such an overload can also hide a valid one, for example a string version of the same handler.

I am narrowing the test to ParameterType.IsPrimitive or string, and updating the summary to say numbers, true/false and text. Primitive includes bool, char and the integer and floating types. It excludes decimal, which is fine. It also includes IntPtr and UIntPtr, which probably still won't convert, but they are unlikely on handlers. When nothing matches, the existing "? no active … with a public handler" message is printed. A test should show that an enum-only handler is rejected with that message, and that an int/float/bool/string overload is picked even when an enum overload is declared alongside it.